A tag descriptor's list of required attributes is wrong. It contains every attribute added to the tag, including optional ones like a title. Anything that relies on the list, such as checking that a tag carries all its mandatory attributes, then treats optional attributes as mandatory. The list should contain only the attributes marked required, and a test should guard this behaviour.

Right now GetRequiredAttributes builds its list once. It walks every value in AttrHash and adds each one unconditionally, whatever that attribute's required flag says. The doc comment even describes this ("whether or not it is marked required"), so the method's name and its behaviour disagree. The fix belongs inside that loop: cast each entry to AttributeDescriptor and add it only when IsRequired() is true. The build-once caching stays as it is. The list is still assigned to RequiredAttributes only after it is complete, so a concurrent render never sees a part-built list. Attributes added after the first call are still left out, and I am not changing that. The comment needs rewording to match the new filter.

For the test I want a tag with one required attribute ("id") and one optional attribute ("title"). The result should be exactly the id descriptor. Comparing the whole array is better than a Contains check, because it also proves the optional attribute is absent. Callers that probably depended on the old unfiltered list still need a look.